CombatType has a second name, VERSACOMBAT, that is only an alias for NORMAL, and CombatWnd compares against it. A reader sees two combat types where there is one, which confuses anyone following the server-checked fight flow. The alias should go, and CombatWnd should refer to normal fights by their real name, with behaviour unchanged.

Today the CombatType enum declares VERSACOMBAT = NORMAL, commented as the name CombatWnd uses for a normal, server-checked fight. CombatWnd checks combatType against VERSACOMBAT in three places. The first is after IntoDrawLink, where it decides the self/auto handling. The second is at the top of RoundOver, where the server checks the round's recorded actions. The third is after the half-second wait, where it starts RoundOver rather than taking the PVP branch. Because the alias has the same value as NORMAL, all three checks already match normal fights. The only problem is the extra name, which looks like a separate mode.

I'll remove the alias from the enum and switch the three comparisons to CombatType.NORMAL. Keeping the alias and marking it obsolete would leave the same confusion in place. Since the values are identical, behaviour should not change. Once the enum member is gone, any other reference to VERSACOMBAT will stop compiling, so I still need to search the project for remaining uses. A test should pin down that a NORMAL fight still reaches RoundOver and its server check, and that PVP still takes its own branch.